The scripted player can't reach some objects that scenario scripts need. `Type.Method` calls only match a component whose exact runtime type has that name, so they fail when the scene holds a subclass. The object finder only resolves names and Root/Child paths. Objects that are spawned, unnamed or share a name therefore can't be targeted reliably. Scripts should be able to pick "the i-th active object carrying component Type" with `Type[i]`, and "whatever the scene's Type component has in a field" with `Type.field`. Both should also match subclasses, so scenarios can drive the AR game scenes.

Right now the click/invoke path splits a dotted target into a type name and a method name. It then picks the first active MonoBehaviour whose `GetType().Name` equals the type name exactly. Find tries `GameObject.Find`, then any active object whose hierarchy path ends with "/" plus the name, and throws "No active object named …" otherwise. Two kinds of lookup are missing. The first is inheritance: a scene that uses a derived manager can't be addressed by its base name. The second is naming: there is no way to address objects by component or by reference. Many game objects, such as tiles, command blocks and spawned pieces, carry duplicate or generated names, so a name or path can't single one out.

I'll add a small helper, `IsA`, that walks `BaseType` up the chain and compares names. I use it both in the method-invoke path and in the new lookups. I compare names rather than resolving a `Type` because scripts supply bare strings, and the existing code already matches on `Name`.

Find gets two fallbacks, and both run only after the name and path attempts have failed. That way existing scripts that happen to contain brackets or dots keep resolving the way they do now.

The first fallback handles `Type[i]`, which must match the whole string as a word followed by a bracketed integer. It walks `Engine.Roots()` using `GetComponentsInChildren<MonoBehaviour>(false)`, which gives hierarchy order over active objects only. It keeps objects with a matching component and takes distinct GameObjects, so one object carrying two matching components counts once. It then skips i entries. An out-of-range index yields null, and Find falls through to the usual exception.

The second fallback handles `Type.field`, and only when there is no "/" in the name. It finds the first component of that type via `FindObjectsOfType`. It reads a public or non-public instance field, and accepts either a GameObject or a Component, taking the component's gameObject. If the owner, the field or the value is missing, or the value is something else, the result stays null. That gives the same error rather than a null-reference exception.

Two limits remain. The `.field` fallback doesn't follow properties or inherited private fields, and it doesn't check whether the referenced object is active. The per-scene type tables elsewhere probably need entries for the AR scenes, so those managers' types are known to the player.

Tests should pin down several things:
- A subclass is matched by its base name, both for Invoke and for `Type[i]`.
- `Type[i]` counts distinct objects in hierarchy order and ignores inactive ones.
- An out-of-range index throws the standard message.
- `Type.field` resolves both GameObject and Component fields, including private ones.
- A real object whose name contains a dot or brackets still wins over these fallbacks.